The free-coin offer check in CheckForFreeCoinOffer reads the claimed-offers string from PlayerPrefs "FCOS" into a variable called `width`, which misleads anyone reading it. Give it a name that says what it holds, without changing which offer buttons get hidden.

Right now the method loads the "FCOS" PlayerPrefs string, which defaults to empty, into `width`. If it isn't empty, it checks the string for "Telegram", "Vote", "Email", "Share", "Instagram" and "Amirza". Each match deactivates the related sign or button. The name `width` is unclear and suggests a layout number, not a list of claimed offers. I'll rename it `claimedOffers` everywhere it appears and leave the logic alone. The same renaming is going on in nearby scripts, where `tmp` becomes `solvedTables` and `t` becomes `row`.

The comment warns that matching uses Contains, so an offer name sitting inside another name also matches. That is not fixed here, because this is only a rename, so no behaviour should change. A test should confirm that an empty "FCOS" hides nothing. It should also confirm that each of the six keywords still hides exactly the same object as before.